The puzzle-piece builder no longer compiles against the current SharpCompress library. The old namespaces (SharpCompress.Archive, SharpCompress.Reader, SharpCompress.Writer) and the entry's FilePath property no longer exist there. The result is that the puzzle image and piece textures cannot be read out of the tar archive at all. The code should build against the newer library and keep loading the same entries for the chosen grid size and puzzle name, with the same behaviour as before.

The class opens a tar archive and walks arc.Entries. It splits each entry's path on '/' and keeps the ones whose second segment matches "{numPiecesX}x{numPiecesY}" and whose third segment matches puzzleName, storing them in a dictionary keyed by that path. Later it logs the path, opens the entry stream and feeds the bytes to LoadImage for the full texture and for each piece. All of this goes through the old API: the singular namespaces and entry.FilePath. The current SharpCompress has renamed these to SharpCompress.Archives, Archives.Tar, Readers and Writers, and exposes the path as entry.Key.

I'm doing a straight rename rather than wrapping the library or switching to a reader-based walk. TarArchiveEntry, OpenEntryStream and the Entries enumeration still exist, so nothing else in the logic needs to change. Key holds the same archive-relative path that FilePath did, so the dictionary keys, the split and the p[1]/p[2] checks behave the same. Existing callers that look entries up by path will probably keep matching, but the lookup sites should still get a quick look. The existing hazard remains, as the comment notes: a path with fewer than three segments makes p[2] throw. Other files that use SharpCompress probably need the same namespace change. A test should load a known puzzle from the tar and confirm that the expected entries are found and the textures are decoded.